The main course editor form's code is hard to follow because many names don't match what they do. The Redo command is wired to a handler called cmdUndoRedo_Executed, and Undo to cmdUndoRedo_Executed_1. The package command runs btnCreateCourse_Click, and the colour-scheme command runs barColor_EventHandle. The tree's context menu opens through a quiz-bank-named handler, and the helper that enables package and publish is named after Save. Several locals are also vaguely named, and some casts do nothing. I want every name to say what it is, with no change in behaviour, so the form can be maintained safely.

Today the form's handler names don't come from the commands that run them now. The designer wires RedoCommand.Executed to cmdUndoRedo_Executed and UndoCommand.Executed to cmdUndoRedo_Executed_1. Their own doc comments already say one is the redo handler and the other is bound to UndoCommand, so the names are the only wrong part. cmdPackage.Executed runs btnCreateCourse_Click. cmdColorScheme.Executed runs barColor_EventHandle. ctxTreeMenu.PopupOpen runs cmdQuizBankPop_PopupOpen. UpdateStateCmdSave opens with a comment that package and publish need at least one page, and one of its callers sets cmdSave.Enabled = true itself just before calling it. So the name points at Save when the method is about the package and publish commands.

I'll rename each handler after the command or control it serves: cmdRedo_Executed, cmdUndo_Executed, cmdPackage_Executed, cmdColorScheme_Executed and ctxTreeMenu_PopupOpen. UpdateStateCmdSave becomes UpdatePackagePublishCmds. I considered going the other way and rewiring the designer to new button-click handlers, but that would change which events fire. Renaming the methods and updating the matching `+=` lines in the designer code leaves the wiring exactly as it is. The XML doc comment on barBaseColor_SelectedColorChanged names the colour handler, so it has to change too, or it will point at a method that no longer exists.

While I'm here I'll tidy the locals that hide their meaning. In PopulateFileToApplication, the XmlDocument loads the language file and is then queried for Page nodes, so pagesDoc fits better than courseDoc. The exception variable occ becomes ex. The boolean flag in the new-course folder dialog records whether the chosen folder will be used, so I'll call it useFolder. The AboutForm local a becomes aboutForm. In the tooltip code I'll pass the navigationTip local, which is already read and compared, instead of reading page.NavigationTooltip a second time.

The casts to ObservableObject before subscribing to PropertyChanged on ques, courseInfo.Language and page look redundant. Those types probably expose PropertyChanged directly through ObservableObject, and I'll confirm that when the build succeeds without the casts. The `-=` followed by `+=` pattern stays, so a handler is still attached only once however often a panel is rebuilt or a node is reselected.

The riskiest part is reflection. The tests call handlers by string through TestCourse.Call, for example "cmdUndoRedo_Executed_1" and "cmdUndoRedo_Executed". The compiler won't flag those strings, so I have to update them by hand to the new undo and redo names, or the tests fail at run time. I'll search for every old name as a string and as a symbol. Any other caller of UpdateStateCmdSave or the old handler names, including in the partial designer class, still needs checking. A leftover designer reference would break the build, which is at least easy to catch.

Behaviour must not change, so the existing tests are the contract. The undo test adds a question, calls the undo handler, and checks that the pool shrinks, Redo becomes enabled and Undo disabled. It then calls the redo handler and checks that the same question object is back in place. The cut test undoes twice and checks that the question returns to its original pool. With the renamed strings these should pass unchanged. They also confirm that the Undo name now sits on the handler that really undoes, which is the mix-up that started this.